Changing Exif values in a raw file today, for example when shifting capture times, means rebuilding and rewriting the whole file. We want to read a picture's Exif straight from the file and overwrite a single value where it already stands. The file should keep its size, and it should be released cleanly when the picture is disposed.

The Picture constructor already accepts an Exclusive flag, documented as opening the file for a change of itself. It forwards only Fast to Load and never keeps Exclusive. A lazily opened Exif reader in a partial class of Picture has to know whether to open its file stream for writing, so the constructor must store Exclusive in a field. That way a later property access opens the file read-write only when the caller asked for exclusive use.

That reader owns a FileStream. If Dispose leaves it open, the file stays locked, and rereading or deleting it after the Using block fails. In the disposing branch I dispose it and set it to Nothing. When _Source is itself the FastTIFF, the reader is the same object that _Source already disposes, so I skip it in that case to avoid disposing twice.

A test should write a small TIFF with an Artist tag and open it Exclusive to change the tag. It should check that the file length is unchanged and that a fresh read returns the new text.